Date folders older than a day are meant to be scanned only once per session, but they get rescanned on every pass, so the same results are processed again and again. When a job folder is removed, its date folders should also be forgotten for the session.

The scan loop checks `ProcessedThisSession.Contains(datedir)`. Each pass enumerates the directories again, so `datedir` is always a new `DirectoryInfo`. Contains then compares by reference, which probably never matches, and every old date folder counts as unprocessed each time. The cleanup branch has the same fault and a second one. It looks up the job folder `path` itself, but the list holds date folders, so nothing under the removed job is ever dropped. Overriding equality on `DirectoryInfo` is not possible. Keeping a set of strings would mean changing how the list is filled, which still needs a look. So I compare by path instead: `Exists` matching on `FullName` for the check, and `RemoveAll` on `Parent.FullName == path.FullName` for the cleanup.

Path matching stays an ordinal string compare, so it depends on enumeration giving the same casing and form each pass. That is probably true. The test should create a date folder more than a day old and scan twice. It should then assert the file is processed exactly once.